In the tension-side enlarged-beam check (受拉区增大梁复核), a flanged beam whose compression depth x goes past ξb·h00 is not capped. The report only handles the within-limit case. The depth should be taken as x = ξb·h00, as a rectangular beam already is, so the moment capacity is not overstated.

In this branch the code compares the computed depth with ξb·h0. When x is within the limit, it writes the "满足要求" line to Writer1. There is no else branch, so an over-limit x passes silently into step 3 (computing M_u) with BS unchanged. The capacity then uses a depth the code should forbid. The test description says a rectangular beam is already capped this way, so I want this path to match it. I have not compared that path's exact wording myself.

The fix is an else branch that writes the "x > ξb·h00, take x = ξb·h00" line to both Writer1 (LaTeX, with h_{{00}} escaped for string.Format) and Writer (the brief). It then sets BS = XB * X0 before the BS > HA check runs. A test should use wide, thin flanges and large added steel (textBox15 at 4000) to force the over-limit case. It should then assert that the reported x equals the brief's ξb×h00 value within rounding.